The InputBox answering helper is private to the folder tree tests. A new set of menu tests needs to answer the timer's "時間設定" input box the same way. The helper should be shareable across test classes instead of being copied into each one.

FolderTreeTests has a private shared AnswerInputBox. It uses WaitFor to find a visible open form whose Text equals the title. It then goes through OnUi to set the form's only TextBox and click its AcceptButton. The new MenuTests class needs exactly this to answer the timer dialog with "2s" and "soon". Duplicating the helper would let the two copies drift apart. So I am moving it into the public App module, which already holds the shared helpers such as Raise, WaitFor and OnUi. Both classes then call the one version.

The body stays as it is. The `.Single()` call on TextBox still assumes exactly one text box in the dialog. AcceptButton must be set, or PerformClick throws. FolderTreeTests loses its private copy and calls the module version unqualified, so no call site has to change. The timer test covers the shared use. It checks that the queue starts after about the requested wait. It also checks that the unparsable "soon" keeps the earlier wait.